Two onboarding flows have no test coverage, and one of them has no behaviour at all. A new player who reaches the campaign tutorial should be walked through the act selection, the act's chapters, the dungeon marker and its play button. Each step has its own press-here prompt. The player should end up in the dungeon, and winning that run should move the server's tutorial funnel on to the chest tutorial.

In the sensei's combat, the slash and block hints stay on screen forever because nothing reacts to those moves. A hint should stay until its move is made and then disappear.

Today `OnboardingController.CheckSwipe` and `CheckTap` are empty. The doc comment says the sensei's combat lessons that wait on a slash or a block live in scene content, so nothing reacts to them. In the sensei's combat, `CombatGameController` shows hint objects in `TapsTutorial` through `ActivateTapTutorial`, and nothing ever hides them. The fix is small: when `OBState` is `OnBoardingState.StartGame`, both checks call `CombatGameController.instance.ResetAllTabs()`. I gate it on that state so ordinary combat, where no tutorial hint is shown, keeps its current behaviour. Clearing all the tab hints instead of only the matching one seems fine, because only one lesson's hint is active at a time. I should still confirm that `ResetAllTabs` does nothing more than hide hints.

For the combat test, I start at tutorial 29 and load dungeon 1. A swipe starts the first fight. After that I force `OBState` to `StartGame`, which is simpler than driving the whole sensei scene. I activate hint 0, check that it shows, slash, and assert it is gone. Before the block step, the player's attack has to finish (`ApplyDmg`, `EndAttack`, then some frames), otherwise the tap may not register as a block. Then I activate hint 1, tap in place, and assert it is hidden. The block path depends on the animator reaching its block state. The test scene builder probably needs a small behaviour on the player that moves the animator from `IDLE` into `InitBlocking` once that bool is set. It has to be added before the fighter components so the player's `FixedUpdate` sees the state.

The campaign tutorial test starts at order 10 and checks that `OBState` is `CampaignTutorial`. It then reads four conversations and taps `PressHere_Campaign_1` through `_4` in order. Along the way it asserts that the lobby's campaign button is hidden behind the first overlay and that the campaign panel opens after the second. It waits until the Dungeon scene is active with a controller and confirms the server still records order 10. To win, I set the dungeon state to `DungeonState.Winner`, the same state the boss's death produces. I expect the server's `last_tutorial_funnel` order to reach 12.

Winning affects the return to the lobby. After a won dungeon (`DungeonStateTemp.Continue`), the splash should no longer keep the loading screen up for some later step; the lobby's start handles it. The existing start test currently asserts the opposite for a won run. It needs to flip that assertion and take a new name so the tutorial flow can get back to the lobby cleanly.

The tests must pin down that each hint stays active until its own move, and disappears right after one slash or one block. They must also pin down that the funnel order moves only once the dungeon is won, not on entering it. Timeouts go through `Engine.RunUntil` with generous frame counts, so scene loads don't make the tests flaky.